The horse ragdoll coat-colour patches are cluttered with redundant casts such as `((Component)baseParent).GetComponent` and `((Component)__instance).gameObject`. These make simple Unity calls hard to read and out of step with the other horse patches, which are being cleaned up in the same way. The code should read naturally, and ragdoll colouring must behave exactly as it does today.

Both patches already work. The death-side patch takes the source horse's ZDO, reads its coat index with `HorseCoatVariants.GetIndex`, skips if there is none, then writes the index to the ragdoll's ZDO and calls `ApplyToRagdoll`. The `Ragdoll` Awake postfix checks the prefab name against `PrefabName`, reads the ragdoll's own ZDO and applies the stored index if there is one. The only problem is noise. Every `GetComponent` and `gameObject` access goes through an explicit `(Component)` cast even though `baseParent`, `ragdoll` and `__instance` are already components, so the cast adds nothing.

I'm dropping those upcasts. I'm not restructuring the logic or adding helpers, because the control flow is already clear once the casts are gone. One edge case needs care: the `?.GetZDO()` conditional access has to stay exactly as it is. A null-propagating operator on a Unity object skips Unity's overloaded null check, so a destroyed but non-null `ZNetView` would behave the same before and after. I'm not changing that here. A check that a killed horse's ragdoll keeps its coat, and that a ragdoll loaded from its ZDO gets the right coat on Awake, would pin the behaviour down.